The battle report serializer no longer builds against the current data model. The Action, ActionType, BuffOperationType and ResultStatus enums now use new member names, such as add_buff and remove_buff for buff operations. The Action writer still refers to the old names. Its part of the serializer class also sits in a different namespace from the other partial pieces. The serializer should compile against the current model and keep producing exactly the same bytes on the wire, so the client and server stay compatible.

The Action writer handles buff_op by skipping field 14 when the value is the default. It does this by comparing against BuffOperationType.ADD, then checks for REMOVE and throws through ProtoWriter.ThrowEnumException for anything else. The enum members are now add_buff and remove_buff, so these comparisons no longer resolve. The doc comment on Write and the inline comments still mention ADD and REMOVE as well. I'll switch the comparisons and the comments to the new names. The structure and the field number stay exactly as they are: field 14 as a Variant, add_buff omitted as the default, remove_buff sent as 2, and anything else thrown.

This file also wraps its code in namespace game. The other partial pieces of the serializer are probably declared as a top-level partial class PBSerializer2. If so, this file's part would compile as a separate game-scoped class instead of merging with them. I'll drop the namespace wrapper so every piece lands in the same type. The alternative is to wrap every other file in namespace game, which touches more code. The other files already import the nested BattleReport types with using static rather than as namespaces, and this file only imports ProtoBuf, ProtoBuf.Meta and System, so I don't expect conflicts. I still need to check that nothing outside refers to game.PBSerializer2.

Renaming enum members must not move any wire numbers. A test should round-trip an Action in three cases. With buff_op set to remove_buff, field 14 should be written with value 2 and read back as remove_buff. With add_buff, field 14 should not be written at all. With a value outside the enum, the write should throw. Comparing encoded bytes against a known fixture would catch any accidental renumbering.